The statements metric (NOS) in the static analysis manager builds the implementation's code text twice every time it is evaluated: once to count semicolons and once to count IF, CASE and loop keywords. It should build that text once per evaluation, and the reported counts must stay exactly the same.

The NOS metric's lambda calls Code(i) separately for the semicolon count and for the Regex.Matches keyword count. I haven't checked what Code does, but it probably derives a cleaned-up text from the implementation, so calling it twice is wasted work on every evaluation of every object. Both calls get the same argument, and I expect them to return the same string. I'll call Code(i) once, keep the result in a local, and use it for both counts. That means the expression-bodied lambda has to become a block body with a return. I'll name the local stCode, matching the st prefix already used in the comments metric (stAll). I'm not adding a cache or changing Code itself, because the redundancy sits entirely inside this one lambda.

The counting logic stays the same: the same regex, the same IgnoreCase option, and the same 0 and 100 bounds. The result therefore only changes if Code(i) returned different strings on its two calls, which I should confirm it does not. A test should fix the NOS value for a sample body mixing semicolons with upper- and lowercase IF, CASE, FOR, WHILE and REPEAT. It should also cover keywords embedded inside longer identifiers, which the word boundaries exclude, so that the count is identical before and after.